The ribbon's print dialog does not print whole forms. With "current form" chosen, it prints only the page the user is looking at, not every page of the form. With "all forms" chosen, forms that have no pages end up in the job, and that job cannot go through the print path. The current form should print in full, and forms without pages should be left out so the rest still print.

Right now, when rbCurrent is checked, the dialog calls PrintCurrentForm with the active form's PageNo, so only that one page is printed. The summary says the dialog prints the active form, so passing a page number is the wrong thing. I will pass 0 instead, which is meant to select every page of the form. I still need to look inside PrintCurrentForm to confirm that 0 really means "all pages" there. The cbMults flag is passed on unchanged, so copies still follow the checkbox.

In the all-forms branch, every Form in FormModel.Formlist is collected, including forms whose PageList is empty. Such a form produces an empty document, and the print path cannot take one. I will skip those forms when building the list and leave a comment saying why. I am filtering in the dialog rather than making the print path accept empty documents, because a form with no pages has nothing to print anyway.

Tests should check three things: printing the current form covers every page, copies still follow cbMults, and "all forms" completes when some forms have empty PageLists.